The LINQ to SQL entity classes in Galsanex.Platform.Application.Data are bloated and hard to review. Take tw_EvaluationMatrixItemJoinRegistrationJoinAssessmentPeriod: it repeats `using System;`, imports namespaces it never uses, fully qualifies attributes and types, and stretches each simple property over about fifteen lines. Real differences between entities, such as a foreign-key check, are buried in boilerplate. I want these files cut down to a compact, consistent style that is quick to read. Table and column mappings, the association, and property-change notification must all behave exactly as before.

Right now the class puts its usings inside the namespace. `using System;` appears twice, once outside and once inside, and System.Data and System.Linq.Expressions are imported even though nothing uses them. The Table and Association attributes are written in full with the global:: prefix, while Column is used in short form, so the file is not even consistent with itself. Field and property types are spelled System.Guid and System.Nullable<System.Guid>. Each property setter repeats the same pattern in long form: compare, SendPropertyChanging, assign, SendPropertyChanged with the property name. RegistrationJoinAssessmentPeriodID is the one exception. Its setter first throws ForeignKeyReferenceAlreadyHasValueException if the tw_RegistrationJoinAssessmentPeriod EntityRef already has a loaded or assigned value, and that is exactly the kind of difference the bulk hides.

The fix is cosmetic. I move the three namespaces the class actually needs (System.ComponentModel, System.Data.Linq, System.Data.Linq.Mapping) to the top next to System and drop the rest. I use the short attribute names Table and Association and write the types as Guid, Guid? and DateTime. Each property becomes a single-line accessor under its Column attribute. The event plumbing moves from the #region at the top down to the end of the class.

I could have gone further, for example with a shared base class or a helper that does compare, notify and set. I don't want that here. These are partial classes mapped by attribute, and a helper taking a ref field and a name string changes how the setters look to anyone used to LINQ to SQL entities. Keeping the inline setters means a reviewer can check each one against the original by eye. The same reformatting applies to the sibling entities, including tw_CalendarFeed, tw_HolidayList and tw_ActivityTemplate, so all of them keep one shape. Each one needs the same check that no mapping argument was lost.

The things that must not change are the attribute arguments: Name "dbo.tw_EvaluationMatrixItemJoinRegistrationJoinAssessmentPeriod"; every Storage, DbType and IsPrimaryKey value; and the Association's Name, Storage, ThisKey, OtherKey and IsForeignKey=true. The association setter stays as it is. When the value changes, or the EntityRef has no loaded or assigned value yet, it raises changing, detaches from the previous parent's tw_EvaluationMatrixItemJoinRegistrationJoinAssessmentPeriods, assigns, attaches to the new parent and copies its key, or resets the key to default(Guid) when the new value is null, and then raises changed. I only drop redundant parentheses and `this.`.

One detail in the event helpers needs care. The old SendPropertyChanging and SendPropertyChanged copied the delegate into a local before the null check. The compact form reads the event field directly for both the check and the call. For ordinary single-threaded use the result is the same, but it no longer protects against a handler unsubscribing between the check and the call on another thread. If these entities are ever shared across threads, that needs a look. emptyChangingEventArgs is still built with an empty string, so changing notifications still carry no property name.

To pin this down, a test should build the attribute mapping model for each reformatted entity and check that the table name, primary key, column storage, DbType values and association keys match the earlier values. It should also check that setting each property to a new value raises PropertyChanging and then PropertyChanged with the right name, and that setting the same value raises nothing. For this class it should check that assigning RegistrationJoinAssessmentPeriodID after an entity is attached throws ForeignKeyReferenceAlreadyHasValueException, and that assigning or clearing tw_RegistrationJoinAssessmentPeriod keeps the parent collection and the foreign key in sync.